The farming tests only run against a cut-down scene: the core city plus the farm. That misses whether the farm behaves correctly inside the full main city. Some behaviour only matters there. When the cat is fed for the tenth time, it should complete its task, reveal the follow-up task and move the mayor's dialog on. Birds should raid only crops the player cannot see and that no scarecrow guards. Once scared off, they should come back only when the player is out of sight. The slime fight should also work in the full city. Each of these needs a test that proves it.

Today every test in this class goes through one `Build` helper. It marks the save as a new game, hard-codes the scene as `Scenes.CityCore()` followed by `CityFarm.Build()`, adds the given items to the player's inventory and steps once. That is fine for isolated mechanics. But the cat test only checks the first feeding: the fillet is consumed, the count goes to 1 and the heart shows. The bird test only checks that birds end up at plot B and eat its crop, sparing A, after being rejected by the scarecrow at A. Neither test checks the parts that depend on the real city, such as the mayor, the task list or the player's attack object.

Rather than copy `Build`, I'll give it an overload that takes the scene as an action. The existing items-only form becomes a one-line call into it with the current CityCore-plus-farm scene, so the other tests don't change. The tests that need the full city pass `Scenes.MainCity`. Adding a flag or a second fixed helper would be more rigid. Passing the scene keeps the new-game setup, the item setup and the first step in one place.

For the cat, I'll set `TimesAlreadyFed` to 9 as a save might leave it, then run the same approach and interact. The test should then see no fillet left, the count at 10, the heart shown and the info hidden. It should also see task "036" done, task "067" visible and `CityShops.MayorDialog.CurrentQuestDialogNumber` at 5. For that to work, the farm setup has to change too. The mayor's dialog object is probably inactive in the full city, so looking it up with `FindObjectsOfType<DialogManager>` likely misses it. The cat should get the mayor through the `DialogManagerCollection`'s list instead. The task manager also needs tasks "036" and "067" present when the scene doesn't supply them.

For the slime test in the main city, the player's swing may already carry an `AttackHandler` without a collider. So the collider has to be added on its own check, not only inside the handler branch.

The bird test gets a helper, `BirdsAt`, which checks that every bird is within 1.5 of a point, or of a given offset from it. With both plots sown and the player standing there, the first look should leave the flock where it is: A is out of sight but guarded, and B is in sight. Once the player goes to the gate, the birds should reach B. One edge case matters here. A look tries five crops at random, so there is a 1 in 32 chance it tries only A. The test therefore allows a second 30-step wait instead of flaking. Next, the player walks to B and then four units aside. The birds should be about 50 away, and B's crop should survive, because their spot is still in sight. After the player moves to A, the birds should return to B and eat it, A should survive, and the "Birds are destroying your crops!" message should show.

So the tests pin down three things: the whole chain triggered by the tenth feeding, the sight-and-scarecrow rules in both directions including the return only when unseen, and that the slime fight still works when the full city provides the player. I'll still need to check that `Scenes.MainCity` includes the farm, flock and cat positions these tests rely on.